When a relationship is built from table-relation column pairs, the foreign endpoint's Columns list comes out wrong. It shows the primary-key columns instead of its own foreign-key columns, so both endpoints list identical columns. The foreign side should list the foreign-key column of each pair. That way consumers of RelationshipDTO see the actual columns on each table in the relationship.

Right now the method that sets ForeignDatabaseObject passes it to JoinDatabaseObjectColumns, the same helper used for the primary side. That helper always takes ColumnPk from each TablesRelationsColumns pair, and its own comment admits that the foreign object ends up listing primary-key columns. That is the cause of the bug. I could add a flag or a column-selector parameter to JoinDatabaseObjectColumns. But the foreign side is the only caller that needs different behaviour. The simplest fix is to fill ForeignDatabaseObject.Columns inline from x.ColumnFk through columnDTOBuilder.Build(column, null). The helper then stays as it is for the primary side.

The helper returns early in some case before assigning. Inline, I need my own null check on result.ForeignDatabaseObject, since JoinBaseDatabaseObject can probably return null. I keep the null-conditional on tablesRelationsColumns, so with no pairs Columns still becomes null, as before. The helper's comment and the summary on the column-pairs variant need updating so they no longer claim the foreign side uses ColumnPk. A test should build a relationship with pairs whose FK and PK columns differ. It should assert that each endpoint lists its own side's columns in pair order, and that Columns is null when the pairs are null.